The refining job screens have no test for picking a value from a card cell's drop-down the way an operator does. The operator clicks the cell, waits while the screen refreshes, opens the list and clicks an item. We want the LFS and CAS screens each covered: choosing the second entry of the deslagging flag list on the device card should leave DESLAGGFLAG stored as "1" for the heat. Then a regression in the list editing path gets caught.

The shared base class for these job screen tests already drives cards through their handlers. The existing LFS ladle coverage test, for example, sets ActiveCell.Value directly and then calls ucLfsDevInfo1_KeyDown with Return through Call. That skips the real list editor entirely. A flag column like DESLAGGFLAG is edited through a ComboBox that the grid shows over the cell, so the interesting path (the cell being clicked, the list opening, the item being clicked) is never exercised. I want a helper in the base class, so the LFS and CAS tests can share it and probably the RHS and VD screens later. It clicks the cell of the card's first row with Mouse.Click. Then it waits 2500 ms via Ui.Wait so any refresh the screen does on click can settle, as it would while a user looks. It then finds the visible ComboBox among the controls of Mouse.View(card).

If no list is open, the test should fail with a clear message rather than a null reference, so I assert on that. To open it, I click near the right edge of the ComboBox, where the drop button sits. The drop-down itself is not reachable publicly, so I read the private listbox_ctrl field by reflection. That name is an assumption that still needs a look against the ComboBox implementation we run on. I then click at the vertical middle of the requested item, computed from ItemHeight. This assumes the list is not scrolled. Each test should pin down the stored value in its own table, STL_LFS_OPTINFO or STL_CAS_OPTINFO, for heat 24100001.